In the desktop client, several "create new supplier/company" commands do nothing. Examples are adding a supplier from the vehicle expense detail form, product administration, and the supplier invoice tools. The same goes for opening a vehicle from some tool screens. Users click and no dialog appears. These flows should open the company, contact or vehicle form again and apply the result on OK.

Today the code that opens CompanyForm when the user asks for a new supplier sits inside conditional compilation blocks, as does the matching using of the Contact namespace. In the vehicle expense handler it is wrapped in FORM_CompanyForm. Elsewhere, ContactForm and VehicleFormBase are wrapped the same way, in FORM_ContactForm and FORM_VehicleFormBase. Probably none of these symbols is defined in the build. In that case the handler creates the DOCompany, sets SalesStatusReconditioning and IsChildContact, and then drops it. The supplier is never assigned to currentVehicleExpense, and the same silent no-op happens in every other guarded site.

I'll remove the guards instead of defining the symbols. The forms are ordinary parts of the application now, so keeping per-form switches only invites this bug again. That means every site and every using has to be unwrapped together, or the unguarded references won't compile. It is worth a look that nothing else still tests these symbols. A test should pin down that accepting the dialog assigns the new supplier to the expense, and that cancelling leaves it as it was.